The tracking expando panels still decide their visibility from the old DisplayType values, such as Configure and TrackingDetails. Those values no longer match the tracking views the configuration GUI now offers. This panel should appear when the user is on the tracking sequences list or on a single tracking sequence.

In SetVisible, this expando sets displaySettings when GetDisplayType() is ConfigurationGui.DisplayType.Configure and sets displayDetailedResultsMerge when it is TrackingDetails. The surrounding comment says the result is also gated on tracking support and a valid scan. The display types are being reorganised around the tracking concepts: TrackingSequences, TrackingSequence, TrackingModels, TrackingModel, TrackingSequenceModel and TrackingSequenceModelFeature. So the old comparisons no longer pick out the views where this panel belongs. I map Configure to TrackingSequences and TrackingDetails to TrackingSequence, and update the remarks to match. I leave the local variable names and the rest of the visibility logic as they are, so only the view mapping changes.

Sibling panels get the matching remapping. The model panels move to TrackingModels and TrackingModel. The entity-insert commands and the toolbar panel move to the four sequence-related types. Any remaining references to the retired enum names probably need a look too. The inline comment still names Configure and TrackingDetails, so it should be updated as well. A test should check that the panel is visible only for TrackingSequences or TrackingSequence, and only when tracking is supported and the scan is valid.